The hazard's collision handler raises its PiercedSomething event with an explicit null check and a separate call. This is an older style than the rest of the codebase, which is moving to newer C# idioms. Bring it in line without changing when the event fires.

In the hazard's circle fixture OnCollision lambda, the condition checks three things: fixtureB is not a sensor, the dot product of _normal with the other body's local position is greater than _coefficient1, and PiercedSomething is not null. Only then does it invoke the event. The null check has nothing to do with the geometry. It also reads the event field twice, once in the check and once in the call. Elsewhere in the project the same pattern, as with StartPressed, is being replaced by the null-conditional invoke.

I'll drop the null test from the condition and call PiercedSomething?.Invoke(this, EventArgs.Empty) instead. That keeps the sensor and dot-product logic exactly as it is. It also reads the delegate once, so a handler detached between the check and the call can no longer cause trouble. The lambda still returns true in every case, so collision response is unaffected. A test should confirm the event fires only for non-sensor fixtures past the plane, and that no exception occurs when nothing is subscribed.